The Notes mail code spells out namespaces on common types where a plain type name would read more easily. In the mail-link routine, every array variable and cast is written as System.Array. In the registry reader, the registry types carry the full Microsoft.Win32 prefix. This makes the lines long and hard to scan, and it does not match how the rest of the code refers to types. I'd like these references written by their short names so the code is easier to read and review. Behaviour must stay exactly the same: the same address-book lookup, the same mail server and mail file values, and the same registry read.

Today the mail-link routine declares aMailServer and aMailFile as System.Array and fills them inside the address-book loop by casting the result of GetItemValue, called through LotusNotesSObj.InvokeMember, to System.Array. The address-book list is fetched the same way, through the AddressBooks property, and cast to System.Array. Nothing is wrong with how this behaves. The only problem is noise: the prefix lengthens lines that are already very long because of the reflection calls. My plan is to refer to the type simply as Array everywhere in this routine. The declarations, the AddressBooks cast and both GetItemValue casts all change, so the names read the same throughout.

Because Array and System.Array are the same type, the casts and null initialisers behave identically. The comments about the last matching public address book winning, and about the first value being used, still hold. The thing that can go wrong is name resolution. The short name only compiles if the file already imports System, which it probably does, though I still need to check. It also must not be shadowed by some other type called Array in the ELVAZO.NetworkClient.NotesMail namespace or in another import. I'm leaving the System.Reflection.BindingFlags references as they are. Changing those belongs to a separate step and is not needed to make the array handling readable.

The registry reader gets the same treatment. RegistryKey and Registry.LocalMachine replace the Microsoft.Win32 forms for oKey and lm. That file needs a using for Microsoft.Win32 if it lacks one, and that is worth confirming. The silent empty-string return when the Lotus Notes key is missing is untouched. For testing, the key check is that the project builds. After that, a run against a Notes client should produce the same mail link and the same registry value as before.